Test scripts can only click objects by name or path. That fails for file-list entries, which show a file name as their label, as in "click ref.png". A script should be able to pick such an entry by the text it shows, the way a person would. Until then, a saved-project round trip that loads a reference image cannot be tested.

Find currently resolves a name in three steps. It takes an optional "#i" suffix and matches objects whose name or path ending fits. It prefers active objects and skips to the nth one. It then descends into any remaining subpath and throws "no object" if nothing was found. Entries in the file manager's list are probably all instances of one button template, so their object names don't tell them apart. Only their Text child carries the file name. A test that clicks "ref.png" therefore fails.

I'll add a fallback only when the name lookup finds nothing, so existing scripts keep resolving exactly as before. It considers active objects that have a Button and whose first Text in children reads exactly the given name, and it honours the same nth index. Inactive buttons are excluded because a person can't click them. The new file test that loads ref.png through References and FileManager and then saves is what exercises this.